The main menu's Play button doesn't grow when selected, unlike the option buttons. The option buttons click but make no sound when the pointer enters or leaves them. The credits scroller's object name probably collides with another credits object, so looking it up by name is unreliable. The menus should behave consistently and be addressable by name in tests.

In the scene builder, the options loop already sets m_bScaleButton and an m_v3SelectedSize of 1.2 by 1.2 by 1 on each button, plus a click clip. The Play_Button only gets m_nNewScene and a click clip, so it stays at normal size while the options grow. I'll give Play the same two settings rather than inventing a different size, so all scaled buttons match. For the option buttons I'll assign m_acMouseEnterAudio a "hover" clip of length 1 and m_acMouseExitAudio a "leave" clip of length 0.3, so the exit sound is shorter than the enter sound.

The scroller under the credits menu is built with Make("Credits", ...). That is probably the same name as a credits button or menu object, and the tests find objects with GameObject.Find. I'll rename it to "Credits Roll" so lookups are unambiguous. Any code that finds it by the old name still needs a look. Tests should check that Play scales on selection, that the option buttons play their enter and exit clips, and that "Credits Roll" exists on the credits screen.